The form code has a few rough spots that make it harder to read and maintain. The index of the file being processed in a folder run is kept as text and converted back to a number just to name the missing file in the error message. The local variable for the output folder in single-file mode has a misspelled name. The picture box's click handler carries a stray "_1" suffix for no clear reason. I want these tidied up with no change in what users see: the same output files, the same messages and the same click behaviour.

In the folder loop, each pass stores the current index twice. It converts `i` to a string with `Conversions.ToString` and keeps it in the string field `файл`, and it also assigns `i` directly to `кількість_файлів`. When the catch that reports a missing file runs, it turns `файл` back into an integer with `Conversions.ToInteger` so it can index `ListBox2.Items`. The number is only ever used as an index, so converting it to text and back adds noise and a conversion that can never help. The string type also gives a reader the wrong idea that the field holds a file name.

I'll replace the string field with an integer field named for what it actually holds, the file's position in the list. I'll assign `i` to it directly and index `ListBox2.Items` with it in all three language branches of the message. The surrounding text stays the same in every branch, including the "Processed … files." count built from `кількість_файлів`. I considered folding the two fields into one, since they hold the same value. I'm keeping them apart because one is read as a count and the other as a position. The comment already explains that they match, and merging them would be a separate decision from this cleanup.

There is one edge case to think about. The integer field now starts at 0, not at a null reference. If the missing-file handler could ever run before the first assignment, it would index the first list item. I need to check whether any read can fail before the loop sets the field. It probably can't, since the assignment is the first statement before the read, but I want to confirm that instead of assuming it.

In single-file mode, `PATH_filfer` holds `Path.GetDirectoryName(PATH_FILE)` and is joined with `NewName` when calling `File.WriteAllLines`. I'll correct the spelling to `PATH_folder` in both places. It's a local variable, so nothing outside this method refers to it. The output still goes next to the source file with "_" added before ".txt", and the wait label and `Application.DoEvents` sequence stays as it is.

The site-link handler is named `PictureBox1_Click_1`, and the reason for the suffix is unclear. I'll rename it to `PictureBox1_Click`. That name is also used in the designer file, where the `PictureBox1` property setter builds its `EventHandler` from the method name, so that reference has to change at the same time or the build breaks. Before renaming, I'll check that no other `PictureBox1_Click` method exists in the class. I'll also check that nothing else, such as another `Handles`-style subscription or a reflection lookup, still uses the old name.

Nothing here should change behaviour, so the checks are regression checks. A folder run in which one listed file goes missing partway through should still show the right file name and the correct processed count in each of the three interface languages. A single-file run should still write `name_.txt` beside the source file and show the "File saved" message. Clicking the picture box should still open the site.